In the method that sizes the zone window from the first chip's controller info, the module's pixel column count sits in a local named `w`, while its sibling is `pixRowsInMod`. The one-letter name hides what the value is. That matters in the data-group split, where columns and rows get divided differently. Give it a name that says what it is, with behaviour unchanged.

Right now the method copies `controllerInfo.pixColsInMod` into `w` and `controllerInfo.pixRowsInMod` into `pixRowsInMod`. In a one-group zone it then divides one of them by `groupCount`, which comes from `info.Datagroup`. For Vertical or VeryTrue cascade, width stays `w` and height is `pixRowsInMod / groupCount`. Otherwise width is `w / groupCount` and height stays `pixRowsInMod`. Outside that case, width and height are the raw values. With one side named `w` and the other named for what it is, it's easy to misread which axis gets divided. I'm renaming `w` to `pixColsInMod` to match the field and its row counterpart. I'm not inlining the field reads, because the long `serverOper.LedInf.ChipInfoList[0].controllerInfo` path would make the branches harder to read.

This is a pure rename. The local is declared, assigned once and read in three places inside this method, so nothing outside changes. I'm making the same kind of naming cleanup in nearby files, such as `value`→`groupCount`, `tmpString`→`warning` and `myOpen`→`fileStream`. The integer division and its truncation stay exactly as they are. A test should check that width and height still come out the same for each cascade branch and for the non-split path, for example with a column count that is not evenly divisible by the group count.